Three problems in how sheet data is read and written back. When a worksheet set's first row has no Escalation Set name, the code reads the next row even when that row is past the end of the data or belongs to a different set. Renaming a worksheet set only updates rows below the first match, so rows of that set placed higher on the sheet keep the old name. Edited cells are mapped to columns by a fixed offset, which sends edits to the wrong column and includes cells that are not input columns. All three should behave correctly.

For a worksheet set whose first row, rowSt, has an empty eName cell, the code reads row rowSt + 1 with no checks. If rowSt is the last data row, that read goes past the array. If the next row belongs to another set, that set's escalation name is silently used. I will fall back to the next row only when otherRow is below ed.RowCnt and its wName cell equals wsName. Otherwise the existing "Escalation Set name is missing" exception is thrown. That gives the caller a clear error instead of an index failure or a wrong escalation set. Tests should cover a set whose only row is the last row, and a blank first row followed by a different set.

The rename path in narr starts scanning at nrow + 1 and assumes every row of the set comes after the first one found. Rows of a set are not guaranteed to be contiguous or ordered, so earlier rows are missed. I will scan every data row from 2 up to ed.RowCnt instead. This also reaches the first-found row again. I still need to check that matching it on newws does no harm given what was already written there. The nrow++ line then probably no longer matters for this loop. A test should place a row of the set above the first match and confirm it gets renamed.

Edited cells use Column = Item2 - 4, which only works if every column from index 4 onward is an input column in order. I will keep a cell only if inputCols contains its column, and use the position of that column within inputCols as the column. Edits to non-input columns are then dropped, and the rest map to the correct column. A test should edit a non-input column and an input column that comes after it.